A duty that has no terminal binding should still count as equal to an exact copy of itself. Looking up a deep copy of such a duty in a set should find the original. Without that, deduplication and lookups over duties go wrong.

Duties are compared and hashed when they go into sets, and a copy made with DeepClone is a separate object graph. It has its own Account, Abteilung and collection instances. A copy can only be found if WlDienst's Equals and GetHashCode are value-based and agree all the way down. The case I worry about is a duty with no terminal binding, where that member stays null. A hash or equality path that assumes the binding exists would probably throw, or give a hash that differs from the clone's. I still need to check the equality members to confirm how the null case is handled.

I want a regression test in DutyTests that pins this down without touching production code. It builds a minimal duty: DienstKey, Account with a nested Abteilung, Start, and empty Auftraege and DurchgefuehrteTaetigkeiten, with no terminal set. It then asserts that the clone is contained in a HashSet holding the original. Using a HashSet, not a plain Equals check, also catches a mismatch between the hash and equality. The empty collections cover element-wise comparison of empty lists.